GPS tracks loaded for video playback lose precision, because their times are kept only to whole seconds. A GPX file whose extension is upper-case, or that is read on a machine with a non-English number format, is not handled the same way as a normal one. The side-video path should work with a GPX track, and the main video with a plain NMEA log, so that both track formats are proven to work in both places.

Today the video-player test builds the main axis from a GPX track linked to "voznja.mp4". It then opens the side video ("Bočni video") with a $GPRMC log written inline. So each format is only ever exercised on one side. Since I am changing how times are stored, moving from seconds to tenths, I want both loaders run through both the main and the side player. That way a unit mismatch between the two sources would show up as a sync or station error. I'll swap them: the same three $GPRMC lines become the input to LoadGpsDataFile for the main axis with station offset "1000", and the side dialog gets a GPX linked to "bocni.mp4" next to a temp .mp4.

The station assertion is computed from axis.GetPoint3dAt(2) on whatever polyline comes back, so it stays valid, and the log's coordinates are the GPX Track's anyway. The log still has three fixes, so vertex 2 exists. I still need to check that the side-video code accepts a GPX file through the dialog and reads its times in the new tenths unit. The loader tests elsewhere pin the unit itself (360000/360050/360090), upper-case .GPX, and de-DE culture parsing.